On the timesheet Excel download page, clearing the project selection leaves the previously loaded sub-projects in the list. Clearing the sub-project selection leaves the old activities in the list too. The dependent lists should empty when the parent selection is empty, so users cannot pick stale options.

The change handler for the project selection reloads SubProjects only when its condition passes. That condition probably checks that some ids are selected. When it fails, nothing is assigned, so SubProjects keeps whatever the last query returned. OnChangeSubProject behaves the same way for Activities. The result is a cascading filter that shows children of a parent that is no longer selected. I could call the service with an empty filter instead, but that would make a needless round trip and might return every item. Assigning an empty collection in an else branch is direct and cheap.

Selections the user already made in the child controls may also need clearing. The selected sub-project and activity ids probably live in fields elsewhere in this class and still need a look. A test should select a project, then clear it, and assert that SubProjects is empty. It should do the same for a sub-project and Activities.